The HorizontalPosition values are being renamed across the project so that "no side assigned" and "single sensor covering both sides" have clear, consistent names. This file still refers to the old all-caps "undefined" member when it fills its per-visualization position arrays. Once the enum is renamed, the project no longer builds. Even before that, the spelling here differs from the one used elsewhere. This file should use the same "no position" value as the rest of the code, so the build succeeds and the unmapped-slot behaviour stays the same as today.

In this file, four places build a HorizontalPosition array sized to VizViewSingleton.VisualizationCount through ArrayHelper.CreateAndInitArray, and every slot starts as HorizontalPosition.UNDEFINED. The first loops over CurrentDataRecord.DeviceSetInfo.SensorConnectionCount and checks CurrentDeviceSetInfo.IsSensorDataDefined. The other three are getters that also start a string array filled with "unknown". Those getters set max to 0 when CurrentDataRecord or its DeviceSetInfo is null, and they repeat the null checks inside the loop. In every case the initial value is a sentinel meaning "no sensor mapped to this visualization slot yet", and the loop overwrites it for connected sensors.

The problem is naming. In other files the same enum is being tidied: Undefined becomes None and OnlyOne becomes Both. This file spells the sentinel UNDEFINED, which does not even match the Undefined spelling used elsewhere. It is unclear whether that was an alias on the enum, but after the rename neither spelling will exist. So I replace the four initial values with HorizontalPosition.None, the same member the other files now use for their posVis arrays and their fall-through switch cases.

I could keep an old-style alias on the enum so these lines need no edit. I would rather not. An alias leaves two names for one value. It also risks duplicate-label errors in switches that list "case Both: case None:" next to an alias of the same value. The point of the sweep is one spelling everywhere. The edit here is mechanical and does not touch the loop logic, the null guards, or the "unknown" defaults.

The semantics must not drift. Code that later compares these array slots against the sentinel has to use None too, so I still need to look through the rest of this file for any remaining comparison against the old member. Elsewhere positions are also cast to int, for example "case (int)HorizontalPosition.Both". If the underlying numeric value of None differs from the old undefined value, anything persisted or compared numerically could change meaning, and I want to confirm the enum keeps the same values. The same sweep renames StatisticFrameType (Selection, Average, Max become CurrentSelected, AveragePressure, MaxPressure), MarkerType.ContractionReference to ReferenceMarker, VisualizationMode.Stop to None, and fixes the StartFileDowload typo. Every caller of those has to move in the same step, or the build breaks.

The main check is that the project compiles with no reference to the old names left. Beyond that, a test should pin down that when no data record is loaded, each of the three string getters returns VisualizationCount entries, all "unknown". With a single connected sensor, the slots not assigned by the loop should still hold the "no position" value rather than Left or Right.